The boat's sonar does not work. Today the boat's sonarPrefab is just an empty "Sonar" prefab, and the fish finder sits instead on a buoy in the map, with its screen on the HUD. Players who drive the boat should get a working fish finder that reads the depth and marks fish on its screen.

Right now the boat setup sets the controller's sonarPrefab to a bare Engine.NewPrefab("Sonar"), so whatever the boat spawns carries no FishFinderController and no screen. The real fish finder is built separately by MapFish as a FishFinder placed at a fixed point in the map, with its marks and Depth text under Map/HUD/Sonar. That puts the sonar in the wrong place. I will move the construction into MapFish as a public builder that returns a prefab with the finder, a Screen node holding the fish and ground marks, and the bound Depth text. The boat then uses that builder, and the map stops building the buoy and the HUD sonar.

Because the sonar now appears only when the boat spawns it, the test has to drive the boat. A check before boarding should find no sonar mark. Once the player has boarded and driven for a while, the test should find BoatManager/Boat/Sonar(Clone)/Screen/Depth reading 5.0 m and at least one visible fish mark. For that, the scene dump needs to list sonar marks that are enabled and have not yet scrolled past their left edge.